On Mono, image choices made in the designer's property grid are not registered as changes. Picking a page background, a jImage picture or editing a jMultiImage's image list leaves no PropertyValueChanged, so the project is not marked as modified and the edit can be lost. A page background chosen from outside the project is also kept as a full path instead of being brought into the project's Images folder, unlike jImage. Page backgrounds should behave like jImage: copied into Images and stored by file name. All three edits should raise a proper change on Mono.

Right now the page and jImage editors show frmSelImage and return pae.immagine as it stands, whatever button closed the dialog. For jImage that is usually a full path, and the property setter turns it into a bare file name after copying the file into Images. Mono's PropertyGrid raises PropertyValueChanged only when the value it reads back matches the value it set. It sets the full path, reads back the file name, and stays silent. Page.Image has no such copying at all, so a page background keeps whatever path was picked and is never brought into the project.

So Page.Image first needs the same logic as jImage.Image. For a non-empty value, when Progetto is set, it copies the file into Progetto.Cartella\Images unless a file with that name is already there, then keeps only the file name. The editors should then return what the setter would store. I could duplicate the path logic in each editor, but that would drift from the setters. Instead I run immagine through the setter of a throwaway Page or jImage and return its Image. The copy then happens there, and when the grid assigns the bare name to the real object, the file already exists in Images, so the second pass does no copying and leaves the name as it is. One thing still needs a look: a non-empty name returned on cancel whose file is missing from Images would reach File.Copy with a bare name. Empty values are skipped by the length check.

For jMultiImage the cause is different. frmSelMultiImages fills the object's own Images list in place, and the editor returns that same instance, which Mono treats as unchanged. On OK I keep OnComponentChanging and return a new ValoreImmagineList holding the same ValoreImmagine items. The other paths still return jmulti.Images.

A test should set a page's Image to a bitmap outside the project, delete the source, and check that Image is just "sfondo.png" and that the file exists under ProgettoHTML\Images. It should also check that GeneraHTML then produces the background image, sfondo_Impianto.png, sized to the page's Width and Height.